The per-match goal target on the two soccer score tables is stored in a field named `sXore`. The name is unclear and reads like a typo of "score", which is easy to confuse with `score1`. Every mission script that sets up a match or checks for a win has to read and write it. The field should carry a name that says what it is: the number of goals needed to win. Mission scripts, including the Mission 27 setup and win check, should use that name. Match behaviour and all difficulty targets must stay exactly as they are.

In Mission 27, each difficulty branch sets the win target to 20 on both `SoccerScoreP1Script.tableSO1` and `SoccerScoreAIScript.tableSO2`. It also resets the timer to 1:00. While `insideGame` is true, the update compares `tableSO2.score1` against `tableSO2.sXore` and sets `gameWon` once the score reaches or passes the target. The value itself is fine. The problem is only that `sXore` sits right next to `score1` in that comparison, and the name does not say it is a threshold. Missions 21, 23, 24, 25 and 28 use the field the same way.

I'm renaming the field to `targetScore` rather than adding an alias property over the old field. An alias would leave the cryptic name in place and give two spellings to maintain. This is a pure rename: the declaration on both score table scripts changes, and every mission script that touches the field has to change with it. If any reference is missed, the compiler flags it, which is what I want. I still need to check two more things. First, the score table scripts themselves may read the field internally, probably in `SetScore` or an end-of-match check. Second, the field may be serialized on a scene object or prefab. If it is, Unity would drop a stored value on rename unless I add `FormerlySerializedAs("sXore")`. The missions assign it at runtime, but other users may rely on the inspector value.

The `>=` comparison, the value 20 on both tables, and the `seconds = 0`, `minutes = 1` timer reset stay untouched here. A test should confirm that, after setup at each difficulty, both tables hold 20. It should also confirm that `gameWon` becomes true when `tableSO2.score1` reaches 20 and not at 19.